The MELLALIN web and Deal code has dead locals that are created and then never used. In ListadoEstado, for example, an estados list is allocated, never filled or returned, and then nulled in finally. These draw compiler warnings and mislead readers. They should be cleaned out with no change in behaviour.

ListadoEstado declares IList<Estado> estados, gives it a new List<Estado>() next to the RestClient setup, and sets it to null in the finally block. Nothing else touches it. The method reads the URI from AppSettings, builds the client and a GET request, and the list plays no part in what it returns. So I can drop the declaration, the allocation and the finally reset together, and leave client, request and response exactly as they are. A partial removal, such as keeping the finally assignment, would not compile once the declaration is gone.

The same pattern repeats in other files: the unused Empleado instances in the Deal update methods, the unused productos list in compra, and the unused response handling and message string in LogError. I'm fixing those in the same pass so the warning cleanup is consistent across the project. No test needs new assertions. The existing behaviour of ListadoEstado, its returned string and its error path should stay the same, and a clean build with fewer warnings is the check.